The static palette field in the colour helper is named `ca`. The name says nothing about what the field holds, and readers have to scroll back to see that it is the fixed colour table that `getColor` indexes into. It should have a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

Today the class holds a private static array of `System.Drawing.Color`, documented as a fixed palette of 11 colours, under the terse name `ca`. `getColor(int idx)` reduces the index with `idx %= ca.Length` and returns `ca[idx]`. Nothing is broken. The cryptic name is the only problem, and it is part of a wider tidy-up in the `melsatix.ui` namespace that also drops redundant `melsatix.ui.` qualifiers and throwaway temporaries elsewhere.

I'll rename the field to `colors` and update both uses in `getColor`. The field is private by default, so it probably isn't referenced outside this class, but a quick project search is cheap. The modulo still works on the same array, so the mapping from index to colour doesn't change. A negative `idx` behaves as it does now and still needs a look. A small test should check that `getColor` returns the same colour for indices 0 through 10 and wraps at 11 as before.